The drawing, moving and resizing helpers for constant-text shapes name their local variable `textField`, even though the shape is a `ConstText`. The decorative-line resizer even calls its `DecoLine` by that name. This misleads anyone reading the code into thinking a text-field shape is involved. Each local should be named after the shape it actually holds, with no change in behaviour.

In the `ConstText` drawer's `Draw` method, the shape is cast to `ConstText` and held in a local called `textField`. Every use reads through that name: the unrotated bounding rect, the angle passed to `RotateShape`, the font, the alignment and colour from `FontMgr`, and the text given to `DrawString`. The name looks like a leftover copied from the text-field helpers. The mover and the resizer for `ConstText` have the same misnaming, and the `DecoLine` resizer calls a `DecoLine` `textField`. I'll rename each local after its type, so `constText` and `decoLine`. I'm not adding a shared base cast or helper, because the goal is readability, not restructuring.

The rename must not change anything else. The early return when `GetFont()` yields null still leaves the graphics container open, and the comment documents that, so I'm not touching it here. The odd indentation of `g.EndContainer` stays as well. I still need to check other shape helpers for the same copied name. Since this is a pure rename, the existing draw, move and resize behaviour should pass unchanged. A test that matters is that the project compiles with no leftover `textField` references in these methods.